The message-handling code for the bot has picked up misleading and cryptic names. The image-URL extractor is called ExtractImageUrlFromMessageAsync, and a wrapper around it carries the same "Async" suffix, yet both are synchronous and return a plain string. The doc comment even has to warn "Despite the name this is synchronous." Many locals are also one or two letters or misleading (cm, km, am, n, el, d, xx, lm, clearCommandsProperUpper), and some using aliases are never used. I'd like names that say what things are, and the dead aliases dropped, so the handlers are easier to read and review. Behaviour must stay exactly as it is.

The extractor that pulls an image URL from a QQ official message is named ExtractImageUrlFromMessageAsync, but it returns string? directly and never awaits anything. Its own summary admits "Despite the name this is synchronous." The callers in the meme-caption flow and the AI image reference path assign its result straight to a string without awaiting. That works, but it reads like a missing await, which is exactly the kind of false alarm a reviewer trips over. ExtractReferenceImageUrlAsync has the same problem, since it only forwards to the extractor. The fix is to drop the suffix from both names, and to remove the apology sentence from the extractor's comment, because the name will now match what the method does.

I could instead make the method truly async, returning a Task, so that it earns the name. But it does no I/O. It only walks Attachments, file_info and Elements, so wrapping it in a Task would add allocation and force every caller to await for nothing. Renaming is the honest option.

While I'm in these handlers I also want to replace the terse locals whose meaning isn't obvious. In the inline-parameter parser, cm, km and am are the matches for count, resolution and the advanced name=value form, so they become countMatch, resolutionMatch and advancedMatch. ResolveWelcomeMessage takes a parameter called config, which is easy to confuse with the _config field right beside it, so it becomes welcomeSetting. The out variable n in ResolveGroupDisplayName becomes cachedName. In other files I'll apply the same treatment:
- el and d in the element loop become elements and data.
- c and b become qqCoins and qqBank.
- imgUrls actually holds local file paths, so it becomes imagePaths.
- user_input becomes userInput.
- xx and yy become parsedX and parsedY.
- lm becomes lastMove.
- clearCommandsUpper and clearCommandsProperUpper say nothing about their role. The second list holds near-miss phrases that only trigger a hint, so they become clearCommands and nearMissClearCommands.

The WmiProcessCounter alias for PerformanceCounter and the DrawingGeometry alias look unused. I'll check that nothing references them before deleting the using lines.

Edge cases are mostly about scoping. None of the new local names may shadow or collide with existing identifiers in the same method. For example, I must check that no other variable called data or elements already exists in the extractor. In the Go-board parser, x and y are already the out parameters, so parsedX and parsedY keep them distinct. The board code's "for var x" loop is separate, and lastMove stays a plain local. Every call site of the two renamed methods has to be updated. They are private partials of the same class spread across files, so a project-wide search is needed, and the compiler will catch any I miss.

No behaviour should change. The regex patterns, the Chinese numeral mapping with its int.Parse fallback, the alias fallback to "本群", and the order of the permission check before the near-miss hint all stay identical. A test should pin that down with a few cases:
- StripInlineParams on tokens like "三张", "2k" and "质量=high" gives the same Count, ImageSize and advanced values as before.
- The extractor still prefers an attachment URL, then file_info, then element data, and skips image elements that have no URL.
- A non-master sending a near-miss phrase with amnesia disabled still gets the refusal.
- Coordinates like "3-4" still parse to zero-based (2,3).